The instrument-ID helper in StdWav builds its string in a variable called `model`. The result is really manufacturer, model and firmware revision together, so the name misleads readers. The ArbitraryWav sample uses `str` for the same string. The variable should be named for what it holds, and both samples should read alike.

Right now `GetInstrumentID` in StdWav concatenates `driver.Identity.InstrumentManufacturer`, a space, `InstrumentModel`, a space and `InstrumentFirmwareRevision` into a local named `model`. It then checks it against null before returning it. The name suggests only the model field, which is confusing because `InstrumentModel` is one of the pieces. I'm renaming the local to `idString` throughout the method. I'm doing the same in the ArbitraryWav equivalent, where it is called `str`, so both samples use one name for the same concept.

This is a pure rename. The concatenation order, the separators, the null check, the error message and the try block all stay the same. As the existing comment notes, the null branch is effectively unreachable because appending " " never yields null. I'm leaving that alone here rather than mixing a logic change into a naming cleanup. Nothing needs new tests, since behaviour is unchanged. A build and a quick run reading the ID is enough.